The copy editor test only calls GameData.Copy's load, add-unit and save methods directly. It never opens the Editor_Copy scene, so a regression in the scene's startup, its name field, load button, cell selection or save button would go unnoticed. The test should drive the real editor through its UI, the way a designer uses it, and check that the saved copy file holds the placed unit.

Today the test calls loadCopy(1), addInfoToXml(0, 60, 0) and saveXml(), then looks for a Cell with id 60 in the file written under persistentDataPath. That skips Editor_Copy entirely. The scene can't run in the host yet for three reasons. onCreate initializes resources from a hardcoded URL. Nothing calls onResourceManagerInitialize when RESOURCE_INITIALIZE fires. And HostMain has no level mapping for Editor_Copy and no 5 x 5 grid for MT_COPYEDITOR. So onCreate needs to register for RESOURCE_INITIALIZE, unregister once it fires, and use GameData.Login.mResourceUrl. After ChangeCity it should push GameLevel_UI_LoadFinish, probably so the host treats the UI as ready. HostMain needs the new level row and the grid size for MT_COPYEDITOR.

The test then loads the level and pumps until _SaveButton has an onClick. It types "1" into _CopyNameInput, clicks _LoadButton and pumps until matrix object 6 has a tactic cell. Next it selects that cell, clicks the first GUIWarrior in _WarriorsSelectPanel and clicks save. The assertion should pin both the cell id and the unit inside it, Unit info 0 with num 1, so a save that writes an empty cell fails. Both pumps have a 200 limit so a broken scene fails instead of hanging. The newline and indent in the expected text depend on the XML writer's formatting, which I should confirm.